Delivering purchase history to the server has two problems. Success is sometimes reported before a delivery request has finished: right after a request is sent, and during the initial verification. Also, when several pending records are merged into one, the merged record keeps only the latest consume count and loses the earlier ones. Success should be reported only when delivery is truly done, and merged records should carry the full consumed total.

In the delivery path, when `isDeliver` is false I call `DeliverTiming()` and then report success through `DeliverState` if `arkHistory.HaveHistory` is false. `DeliverTiming()` can start a request, probably setting `isDeliver` along the way, and the history may already be drained while that request is still in flight. So success fires early. The initial verification path has a related gap: it calls `ArkClientService.Instance.InitVerify` without marking a delivery as pending, so the same success branch can run during verification. My fix is to set `isDeliver = true` before `InitVerify`, and to report success only when `isDeliver` is still false after `DeliverTiming()` and no history remains. I prefer this over a new flag because `isDeliver` already means a request is pending. I still need to confirm that the `DataHandler` callback clears `isDeliver` on both success and failure. If it does not, delivery could stall.

In the record-merging loop, item counts and `Counting` are summed across matching records, but `ConsumeCount` is written from the single `consumeCount` value. I will add each merged record's `ConsumeCount` into `countingTmp` and write that total instead. `countingTmp` probably starts from the current `consumeCount`, and I need to check that it does. A test should merge two records and assert that the consume counts are summed. It should also check that no success is reported while an init or delivery request is still pending.